The backout-status checks in this data access class open a reader and command against the database but only close the connection afterwards. Repeated checks can leave readers and commands lingering until garbage collection. Each check should release all of its database resources promptly once it finishes.

Each backout check builds a command, executes a reader, loops over the rows counting matches and sets backoutStatus to "N", "E", "O" or "V". After the loop it calls connection.Close(), but the reader is never closed and the command is never disposed. With many checks per request, those objects hold on to unmanaged handles until finalization. Depending on the provider, an open reader may also interfere when a later block on the same path reuses the connection, as in the vehicle block that goes on to the weight-group check.

Wrapping everything in using blocks would be cleaner, but it means restructuring every method. So I'll call reader.Close() and command.Dispose() just before each existing connection.Close(), in all five places, matching the current style. An exception thrown mid-read would still skip cleanup, just as it skips connection.Close() today; that probably deserves a later pass. A test should run each check repeatedly and confirm the status results are unchanged.